Views that hide themselves on Start are kept shown by the scene, but each part of the scene moves them into its own holder. Some go to "Canvas", some to "Dialogs", some to "Popups", and one card is moved conditionally. This scatters one rule across several files and gives inconsistent parents. All such views should sit together in a single canvas of their own, set up in one place.

Right now several scene parts each move a subset of the self-hiding views. The arena part moves the random hero, loading, win, lost, revive, time-over and zone selection views into the "Canvas" child of the UIManager. The start part moves noConnectionView and forceUpdateView into "Dialogs". The chests part moves the four chest and upgrade pop-ups into "Popups". The Wi-Fi part re-parents randomHeroSelectedView into "Canvas" only when its parent's parent is null. I want one list of field names on the UIManager and one loop in the main setup. Each name is looked up by reflection, cast to Component, and parented to "Canvas" with worldPositionStays false.

The loop has to run after Areas(true), which probably creates the views, and before the pass that deactivates every view except mainView and loadingView. Otherwise those views would get switched off. The other parts then lose their re-parenting code and their comment lines. The chests part keeps only its AnimationHelper wiring. The guest flag stays only in the arena setup, with its own comment. GetField returns null for a misspelled name, so a typo would throw at setup rather than fail silently. A test should check that every listed view ends up under the "Canvas" child and is still active after setup.